The short version of the financial analysis and the individual-advice print share most of their pages, but nothing checks which pages each one includes. The short version should leave out the preface and the explanations yet still carry the cash-flow page and the glossary. The individual advice should print the preface and the checklist. A regression here would go unnoticed.

The test class already prints reports through the Drucke helper with a Fall prepared by FinanzAnalyseNormBeispiele.SetzeBeispiel_Siglinde_Spar, and it asserts on the extracted text, for example that "Zielerreichungsgrad" appears. Nothing yet covers how finanzanalyse_norm_kurzfassung_print_object and finanzanalyse_norm_individuelle_beratung_print_object differ. I want one fact that prints both from the same example data and checks presence and absence of marker text. That way a change to which pages each print object includes breaks the test.

The preface can't be found by the word "Vorwort". Its heading uses a glyph font whose extracted text comes back doubled, so the assertion would be brittle. I use the headline phrase "Was kann von dem" instead and say why in a comment. For the short version I check that this phrase is missing while "Überschuss" (cash flow) and "Zielerreichungsgrad" (glossary) are present. For the advice print I check that the phrase and "Checkliste" appear. Each print gets its own fresh Fall in case printing changes state. No production code needs to change.